Several numeric fields on the emoluments form (frmEmolu) are read by converting their raw text with Val. Val only understands a period as the decimal separator and stops at the first character it doesn't recognise. A user who types a Dutch-style amount such as "12,50" as a deviating gross or net hourly wage, or a fractional number of hours, gets a truncated value. That value silently feeds the hourly-rate calculation and the hours bookkeeping. These fields should yield the number the user actually sees, regardless of decimal notation, so wages and hours are calculated correctly.

Today the form reads its input controls with Val on the Text property. The deviating hourly wages in GAfwBUL and GafwNUL are handled this way when checking whether a required rate is missing and when overriding EmpUurL after BepaalEmpUurLoon. The same applies to GLK when deciding whether the LK(8) default should replace the rate in GU2, and to Guren when capturing AantalUrenGotFocus, UrenGotFocus and OudeUren on focus. Val is culture-blind. With a comma as the decimal separator, "12,50" becomes 12, and text with grouping separators is cut off early. The zero checks mostly survive this, but the values that are actually used do not. EmpUurL ends up with the integer part only, and the hours snapshot used later to detect a change in Guren is wrong. That can make an edited value look unchanged or an unchanged one look edited.

These controls are the form's own numeric inputs. Guren already takes values through AddValue, so the control knows how it formats and parses its number. I will read each of them through GetalAsDouble rather than sprinkling culture-aware parsing around the form. A local helper or a CDbl with an explicit culture would duplicate logic the control should own, and would drift from how the control displays values. I leave Val in place where it parses internal strings such as LK(3), LK(8), Emp(...) and Wlk(...). Those are data arrays, not user input, and changing them is a separate question. The same substitution is needed in the other parts of frmEmolu that read GLD, GZD, GZiekProcent, Gkms and Guren, so the form is consistent. Where a field's text is copied into Wlk, the formatted value should be used rather than the raw text.

Edge cases to keep in mind: an empty or blank field must still come out as 0, because the Fout = 1 branches depend on the value being 0 when char 15 or 16 of LK(4) is "J". I need to check that GetalAsDouble returns 0 for empty text and does not throw. The comparisons stay exactly as they are: = 0 for the missing-rate checks, > 0 for the overrides. The rate precedence stays as it is too: the gross deviating wage is checked before the net one.

A test should enter "12,50" in GAfwBUL for a code flagged "J" at char 15 and expect EmpUurL to be 12.5. It should leave the field empty and expect the missing-wage error. It should also put a fractional value in Guren and confirm that all three focus snapshots hold that exact fraction.